The controls example form steers around several control states. The tagging control never has more tags than fit. The scroll button panel never needs its arrows. The milestone bar never shows a finished step. The task indicator only appears as not started. The large check box cells are all disabled and unchecked. Those states draw images that used to fail, and they can be painted now, so the demo should show them. The demo also lacks ContextButton's add, edit and remove kinds, LinkFields, TouchErrorProvider and CheckBoxSelectionListPanel. A showcase that hides states and controls gives users a wrong idea of what the library offers.

The form is full of small workarounds. The tagging group adds only "red", "large" and "cotton", so the control never runs out of room. The TouchScrollButtonPanel holds four drinks in two columns in a 130-high box, so it never needs arrows. The milestone bar sets StatusValue to 1. The progress tab shows a single TaskIndicator in its default state. Each list row adds a LargeCheckBoxCell(false, false), with a comment saying it stays disabled because a checked one draws a missing tick image. The context button group shows only MoveUp and MoveDown.

All of these avoid the same thing: states whose art sits under resource keys that did not resolve. The test files say this too. Their comments say the "and N more" label, the scroll arrows, Tick24 and Tickmark16 depend on hidden keys, and those comments are going away. A new test paints exactly these states. With the art now drawing, the workarounds only hide features, so I want to drive each control into the state it used to avoid.

I'll do this by changing the data rather than adding special demo switches. The tagging control gets nine tags at its existing 280 by 57 size, which should overflow into the "and N more" label. The scroll panel gets ten drinks and grows to 200 high. With five rows that probably overflows and shows the arrows, but it depends on button height, so I'll check it on screen. StatusValue goes to 3 so that earlier milestones show as finished. The TaskIndicator group shows the not-started, InProgress and Done indicators side by side. The large check box becomes LargeCheckBoxCell(i % 2 == 1), enabled and checked on odd rows. The plain CheckBoxCell uses i % 2 == 0, so every row shows one ticked box, and the stale comment goes.

The missing controls come next. ContextButton gets Add, Edit and Remove next to the move buttons. A new group shows LinkFields in Tripple mode and a TouchErrorProvider carrying "The name is required." CheckBoxSelectionListPanel needs a different home. The new test hosts it in a DropDownForm and checks that the form's SelectedData and SelectionDirty are updated, so the panel expects a DropDownForm around it. Putting it straight into a tab page would not show its real behaviour. So I'll add a dialog button that opens a DropDownForm with the panel docked to fill. The IxneNexSelectionList stays as a readonly field, not rebuilt per click, so ticks survive between openings and the demo shows that selection lives in the list. The drop-down is disposed through using, which takes the panel with it.

Several sizes have to grow with the content. The context button group goes from 70 to 100 high, the scroll group from 160 to 230, and the TaskIndicator group from 200 to 300 wide. The cities field is built in a field initializer, so Cities() has to be static and return something the IxneNexSelectionList constructor accepts; that helper still needs a look. Clicking the selection button twice should reopen the panel with the earlier ticks in place.

On the test side, each newly shown state should paint without throwing: the overflowing tagging control, the scroll arrows, both TaskIndicator states, a finished milestone, and checked large check boxes, both enabled and disabled. The selection panel test should tick rows 0 and 2 through mouse events and see "item 0" and "item 2" selected. It should check that the host form is marked dirty with the list as its data, and that the select-none button clears every row and marks the form dirty again. The outdated comments in the existing tests should go.